The event-trigger helpers in the Util class register listeners whose delegate parameter is named CustomActionLamba. The name is misspelled and says nothing about what the parameter holds. Each helper should instead name it for what it is, the BaseEventData passed by the event system, so readers of the helpers are not misled. Behaviour must stay exactly as it is.

Each of the helpers in Util builds an EventTrigger entry: it sets entry.eventID to eventType, creates a new EventTrigger.TriggerEvent, and adds a listener through an anonymous delegate that takes a BaseEventData. The delegate ignores that argument and just calls action() or action(arg). The parameter is named CustomActionLamba in all four places. That name looks like a misspelled "lambda" and suggests it is the user's action, when it is really the event payload. Since nothing reads it, the name is purely cosmetic, but it confuses anyone reading the code. It is also repeated, so fixing one copy only would leave the helpers inconsistent.

I'm renaming it to eventData in all four delegates at once, and leaving the bodies and the delegate form alone. An unused parameter gets a descriptive name rather than being dropped, because AddListener expects a method that takes a BaseEventData. The name is local to each delegate, so no callers change. No new test is needed: the code still compiles and behaves the same. A quick check that the listeners still fire action or action(arg) is enough.